When "write an install log" is ticked and Next is pressed, the launcher should start the 32-bit setup.exe with one argument that holds the verbose-log switch and the log file path on the user's desktop, wrapped in quotes. Desktop paths often contain spaces, and an unquoted path splits into several arguments and breaks logging. Nothing checks this today, so it should be pinned by a test.

The launcher probably builds the installer's command line from the chkInstLog state and the desktop folder when btnNext is clicked. That part of Form1 still needs a look, and I am only adding a test here. The risk is quoting: if the path is not quoted, a desktop such as "p023 <guid>" reaches the installer as two arguments. So the test points XDG_DESKTOP_DIR at a temp folder whose name has a space. It restores the old value in a finally block so other tests are not affected.

To see what the launcher actually passes, I put a small shell script named setup.exe in the folder held by the private field m_strFolderRoot32. I read that field by reflection and switch its backslashes to slashes. The script prints each argument on its own line, writes to a temp file and then renames it, so the test never reads a half-written file. It needs chmod +x to run. The launch is probably asynchronous, so I poll for the .args file, up to 50 times with 100 ms sleeps. After trimming the trailing newline, the whole file must equal /v/L*v followed by the quoted desktop path ending in \DataNature_Smart.log. That one line proves the launcher passes a single argument, with the separator and file name exactly as expected.